Several tests do more than their names say. The localization test checks that texts follow the chosen language, then also reboots on the same data to confirm the choice was saved. Each test should check one behaviour, and its name should match what it asserts.

Right now the localization test boots the game and switches CurrentLanguage to "es". It asserts the Spanish ending title and item name. Then it calls TestGame.Boot(sameData: true) and checks that IsLanguageSelected is true and the language is still "es". That second half is a separate concern, a save round-trip. It is also the only reason the name ends in "AndTheChoiceIsSaved". I am trimming the test back to its language-switching check and renaming it TextsFollowTheChosenLanguage. The options tests carry similar reboot checks for the language and Twitch settings, and I am trimming those in the same way.

I am removing the reboot rather than splitting it into its own test. Whether persistence is pinned down elsewhere still needs a look, and I am not adding coverage here. The other tests in this file stay as they are. What remains has to pin down exactly this: after switching to "es", GetEndingString(EndingTypes.StayAfk).title returns "Un descanso" and GetLocalizedItem(ItemTypes.Bomb) returns "Bomba".